The fixture setup in ConversionTests builds the long release note for version V00020001 by splicing a repeated Korean sentence straight into the seeding SQL text. Any quote or special character in that note would break the script, and the seeding statement is harder to read. The note should reach the database as a value kept apart from the SQL. The seeded rows and the note's content must stay exactly the same, so existing tests see identical data.

Right now the setup routine builds one large multi-statement SQL string. For the V00020001 row in cpm.versionlist, the note column comes from the string concatenation `'" & String.Join(" ", Enumerable.Repeat("진료비 계산 방식이 바뀝니다.", 12)) & "'`. This only works because the repeated sentence happens to contain no apostrophe. It also splits the VALUES tuple across two lines. I want the SQL to be a fixed literal with a placeholder `@note`. The joined text goes in as a `MySqlParameter` passed as an extra argument to the same helper call.

The helper that runs this script needs to accept parameters. It probably takes a ParamArray of MySqlParameter or something similar, and I still need to check its signature. If it doesn't accept parameters yet, I'll extend it and add them to the command before executing. The script also holds other quoted literals, including doubled apostrophes inside the conversion SQL strings. These must stay untouched. MySqlConnector should leave them alone when it binds `@note`, since it only replaces the named placeholder. A multi-statement command with a parameter used once should bind fine.

A test should pin down that the stored note for V00020001 equals the joined string byte for byte. That covers both its length and the Korean text, since later assertions probably compare against a truncated or full note.